Swimlane still refers to enum members by names that no longer match the rest of the codebase. Its mode checks use enumObjMode.Map, and its ElementType returns ShapeType.Swimlane, while sibling classes such as Flexilane, HyperlinkCircle and ElementBase now use the tr-prefixed members. Swimlane needs to use the same member names so it compiles against the shared constants. Its behaviour must stay the same: Layout, Lanes and the maximum swimlane counts still come from the XML-loaded fields in that mode, and it still reports itself as a swimlane.

Swimlane has four getters that test the mode: Layout, Lanes, MaximumVerticalSwimlanes and MaximumHorizontalSwimlanes. Each asks whether ParentMap.SourceType equals enumObjMode.Map. If it does, the getter returns its cached field (mintLayout, mintLanes and so on). If not, it reads the Visio shape's cells. ElementType returns ShapeType.Swimlane. Flexilane's equivalent checks now compare against enumObjMode.trSolutionXML, and ElementBase's type switch matches ShapeType.trSwimlane. Swimlane's old spellings are therefore out of step with what the other classes use, and they probably no longer resolve at all.

The comment in Layout says "Map mode" means the value comes from the field loaded from XML. That is the case Flexilane now tests with trSolutionXML. Flexilane's old SOLUTION_MODE served the same purpose, and its DIAGRAM_MODE now reads trVisio. So trSolutionXML is the right replacement for Map, and the shape branch stays as the fallback for every other mode. The type becomes trSwimlane, which ElementBase already maps to c_strSwimlaneTagName. I am only renaming references here. I won't reorder any logic or introduce a helper for the repeated mode test. That would widen the change beyond keeping the names consistent.

The thing to watch is that every comparison in the file is switched. If one is missed, the build fails, or, if an old member still exists with a different meaning, that getter silently goes to the shape branch. The comment's wording about "Map mode" can stay as a description. A test should load a swimlane from solution XML and check that Layout, Lanes and both maximum counts return the stored fields. It should also check that ElementType is trSwimlane, so that ElementBase resolves the swimlane tag name.